The backend tests have no coverage for sending mail through the SMTP client, or for a WCF service that only the service locator can build. Both new tests need a free loopback port, the same as the existing web server and HTTP redirect tests. Add these tests without copying the port-finding code into a third and fourth place.

Two test helpers each find a free port the same way. The HTTP redirect helper, Answering, and the WebServerFixture constructor both start a TcpListener on loopback port 0, read the port it was given, and stop it. The new mail test starts a Python SMTP debugging server on such a port. The new WCF test hosts a service at a localhost URL on such a port. Copying that block two more times would spread it across four places, so I'm putting it on Program as a public static FreePort, next to the existing Folder helper. Every test already references Program. Both existing callers switch to it, and their System.Net.Sockets imports can go.

The port is released before anyone binds to it, so another process could take it in between. That race was already there, and this keeps the same behavior. While writing the WCF test I also need UnityServiceHost.OnOpen to add UnityServiceBehavior before it calls base.OnOpen, because opening is what applies the behaviors. The test should check that a Caller with no default constructor answers with the caller's context values.